In the panning code of ScriptPan, the edge-pull logic stores the box-clamped camera position in a variable whose name, realitePos, does not say what it holds. Rename it so the rubber-band blend can be read and maintained without having to decode it.

When desiredPosition falls outside moveBounds, the pan code clamps each axis to boxMin and boxMax and stores the result in realitePos. It then blends the two: desiredPosition times edgeResistance, plus the clamped point times one minus edgeResistance. That keeps only a fraction of the overshoot and gives the rubber-band pull. The logic is correct. The trouble is that realitePos hides what the value is, so a reader has to work it out from the Mathf.Clamp calls. Calling it clampedPos makes the blend read plainly: a mix of the wanted position and its clamped counterpart.

This is a rename only. The clamp, the edgeResistance weighting and the moveBounds.Contains check all stay as they are. The variable is local to this block, so no other code in this file needs to change. Other scripts are getting similar renames for clarity, but they are independent. Movement should be identical, so a test only needs to confirm the project still compiles and that panning past the box edge springs back as before.